The refill-energy dialog still reads and resets the "refill requested from the missions screen" flag on the old mission screen listener. The missions screen has moved to the new menu-manager setup, so the dialog must use the flag that screen now owns. That way cancelling, or refilling and then starting the selected mission, keeps working and the flag is cleared correctly.

RefillEnergyEventListner handles two paths. When the dialog is closed without buying, it restores the previous game state, destroys the "RefillEnergy" object and clears MissionScreenEventListner.refillEnergy. On okBtn, after the refill, it checks that flag and that the current state is MISSIONSSCREEN. If both hold and SubtractEnergy succeeds for the current mission (index currentMissionNo - 1), it resets the mission stats, calls SwitchNextMenu and clears the flag. The missions screen is now driven by a manager keyed as MissionsMenuManager. It probably sets its own static refillEnergy when it opens this dialog, so reading the old listener's flag would never trigger the mission start.

The smallest fix is to point all three references at MissionsMenuManager.refillEnergy and leave the logic as it is. I'd rather not route this through GameManager state alone. The flag is what tells "opened from the missions screen" apart from an energy refill opened elsewhere while the state happens to be MISSIONSSCREEN. I still need to confirm that MissionsMenuManager declares a public static bool refillEnergy and sets it before opening the dialog. I also need to check whether anything else still references MissionScreenEventListner. A test should cover three cases. Opening the dialog from the missions screen and buying starts the mission and clears the flag. Closing without buying clears it too. A failed SubtractEnergy leaves it set.